My Collection only behaves correctly with a single favourite. With several favourites, ticking an item and then tapping it again does not reliably untick it. The delete prompt should count only the items that are still ticked, only those should be removed, and the remaining favourites should survive leaving and reopening the page. Separately, Return on an effect detail should go back to the list that was last on screen. Opened from the full effect list, it should return there, not to Home. Both flows should be pinned by tests covering the multi-item and mixed-entry cases.

Today the collection test adds one favourite, ticks it, deletes it, and checks that the empty-state panel comes back. That exercises only the one-item path. It never ticks more than one entry, never taps a ticked entry a second time, and never checks which entries remain after a partial delete. A selection that only ever grows, or a delete that clears everything, would still pass. With real users holding several favourites, that is the case that matters.

The detail page has the same gap. The navigation test opens a detail from the home list and checks that Return lands on HomePage with Bottom_Title. A detail can also be opened from the Effectpage list, reached through ARPage's Btn_More. Nothing checks where Return goes from there. It probably goes to whichever page is remembered, so I want a test that shows the destination follows where the detail was opened from. After that, a detail opened again from the home list has to go back to HomePage, even after a trip through ScanPage. That ordering rules out a sticky "last page" that never resets.

Rather than adding a second collection test, I will rework the existing one so it covers everything in one flow. It favourites three home entries by clicking Effect#2 through Effect#4. The numbering probably skips #1 because the first match is a template or is otherwise not wanted; I still need to confirm that against the selector helper. It then checks that three active rows appear, and keeps the existing cancel path (Btn_No restores "编辑" and the circle sprite, and hides the tick buttons). Next it ticks #2, #3 and #4, then taps #2 again. That must flip #2 back to "circle", and the prompt must read "确定要删除2条收藏？", not 3 or 4. After confirming, only the text captured from #2 before editing may remain. It must also remain after returning and reopening through HomePage's Btn_MyCollect, which shows the removal happened in stored data and not just in the view.

There are edge cases to keep in mind. Reading `first` before entering edit mode avoids depending on how rows are reordered or reused after a delete. I will pull the active-row text query into a local `Items()` so the before, after and reopen checks all read the list the same way. The empty-state and disabled-Btn_Edit checks at the start stay as they are, so the zero-item path is still covered.

The app-side fixes live in other files and still need a look. The collection toggle must remove an entry when it is tapped again. The count and delete must use the current selection. The detail's Return must use the list that opened it. Other tests in the project also move toward "each action happens exactly once": three shutter taps should give three distinct photos and three media scans, and the pull-to-load should fire its load only once. That fits the same theme of state not piling up or going stale across repeated input.

The tests should pin down four things. Toggling off works, shown by the sprite. The prompt count is exact. The surviving set is exactly one named entry, both in the view and after reopening. Detail Return lands on Effectpage with Bottom_Title when the detail was opened from Effectpage, and on HomePage with Bottom_Title when it was opened from home afterwards.